Artwork handling has three problems. Downscaled images are never disposed. The folder-artwork fallback in GetArtwork2 gets the album key where it should get the album name, so it can miss the album. And when the online lookup returns no artwork URL, the code throws instead of returning empty artwork. All three should behave cleanly.

In the JPEG resize path, when the image is bigger than the requested width and height, I call image.Resize and pass the result straight to saveJpeg. Nothing disposes that intermediate image, so every resize leaks it. Wrapping it in a using block makes it get released once it has been encoded. In GetArtwork2, the fallback to getFolderArtwork passes albumKey, but the folder lookup probably matches on the human-readable album name, so I pass albumName instead. It is worth checking that albumName is always set at that point.

In the online lookup, aa is null-checked before the 100x100 to 600x600 replacement, but then it goes into new Uri(aa) regardless, and that throws on null. I am adding an else branch that returns an empty MemoryStream. Returning empty fits the caller, which already treats short results (fewer than 1000 bytes) as missing. Tests should cover a null artwork URL returning an empty stream, oversized images still encoding correctly, and folder lookup receiving the album name.